When I drag a subject out of a timetable cell and drop it on some other window that accepts a move, the cell should stay exactly as it was. At the moment the drag is treated like a swap with a partner that had nothing to give back, and the cell seems to lose its subject. Dragging between two cells still has to swap them, and dropping on an empty cell still has to behave as it does now. A stray drop on an outside window should never wipe a planned lesson.

In the cell's drag code, the cell clears the clipboard and calls DoDragDrop with its label text as a Move. If the result is Move, it reads the clipboard and expects the target cell to have put its old text there, or "빈것" if that target was empty. Because Mono returns from DoDragDrop before the target's DragDrop runs, the code polls the clipboard up to 100 times with a short sleep while the text is still "". After that, anything other than "빈것" becomes the new label text. A window that is not a cell never writes to the clipboard, so st2 stays "" and the cell takes the empty string as its subject. What is stored afterwards probably follows from that text, and that is how the subject gets lost. The comment even says every drop target "must follow the same clipboard protocol", which an outside window cannot do.

The smallest fix is to treat an empty clipboard after the wait as "no one answered". In that case I only reset BackColor to White, as the other paths do, and leave Text alone. I'm not going to check what kind of window the target was, because the clipboard result is the only signal the source has. The "빈것" and swap branches stay as they are, and the comment needs rewriting to describe the new rule. The catch is that a slow cell target that writes after the polling limit would now look like an outside drop, but the wait is unchanged.

The test opens the time_table_form and sets cell a0 in term 1 to 국어 through its menu. It then uses xdotool to drag that cell onto a second Form whose DragEnter accepts Move. It asserts that the drop really happened and that Application.ThreadException saw no exception. It also asserts that Stored("a0", "1") is still "국".